Users expect their remembered login details and last-used export type to still be there after the app runs its startup migrations. Nothing currently guarantees this, so a migration could quietly wipe or reset the saved user settings without anyone noticing.

The tests cover login, with LoginReturnsTheManagersCompanies using the "muhasebe" account, but nothing checks what happens to stored user settings when MigrationManager.CheckMigrations runs. A migration that rewrites or recreates the config store could drop Username, Password or LastUsedExportType. I have not confirmed that any current migration does this, so I am adding a regression guard rather than fixing a known bug. Whether CheckMigrations touches UserConfig at all still needs a look.

The test goes through the public UserConfig.Get and UserConfig.Set path instead of writing the store directly, so it exercises the same route the app uses. I pass false as Set's second argument; what that flag does is unclear to me and worth checking. The test writes distinctive values, including a non-default export type of 5, runs the migrations, reads the config back fresh, and compares all three fields together as a tuple, so any single lost field fails it.